When the player wears or takes off an equip, the wear-slot array is updated and the wear event fires, but the cached equip data derived from worn equips still holds the old values. Those cached values should stay in step with what is actually worn.

In EquipManager, both the unwear handler and the wear handler write straight into PlayerManager.Instance.GetWearEquips() at index pos - 1. Unwear writes 0 to mark the slot empty, and wear overwrites the slot with pb.Value. Both then fire GEPlayerWearEquip, and wear also fires GEPlayerFragCompose. Nothing rebuilds the cached equip data after the array changes, so listeners that read that cache probably see stale values. The class already has OnUpdateCacherEquips, so I'll call it right after each slot write and before the events fire. That way listeners observe a refreshed cache.

I could refresh inside the event listeners instead, but that spreads the duty across handlers and doesn't fix the ordering. Updating at the point of mutation covers both paths. A wear that replaces an occupied slot doesn't unwear the old equip separately, so the refresh has to rebuild from the array rather than apply deltas. I still need to check that OnUpdateCacherEquips actually does that. A test should wear an equip, swap it for another in the same slot, and unwear it, asserting after each step that the cache matches the slot contents.